The core library should compile without relying on implicit global usings, because it has to build in a setting where they are not supplied. Today the floor-attempt reward allocation code fails to compile there. Coin allocation for surviving participants must keep working exactly as it does now.

FloorAttempt uses LINQ (Where, Select, ToArray, ToDictionary), StringComparer and dictionaries without any using directives of its own, so it only compiles while System, System.Collections.Generic and System.Linq are imported implicitly. Once those implicit imports are gone, the file breaks. I am adding the three directives explicitly, as I am doing in the other core files. I prefer that to fully qualifying every call, because it keeps the bodies readable.

In the allocation branch, I am comparing Rules.SharedRewardRule against the literal 0 instead of naming SharedRewardRule.None. C# converts 0 to any enum, so the test means "the rule is the enum's default value" and no longer depends on how that member is named or resolved. This only keeps behaviour the same if None really is the zero value, so I still need to check the enum declaration. A test should confirm two things: a default rule still splits the pool through CoinSplit.Divide among the living participants, and any other rule still goes through SharedClearRewards with alive[0] first.